A debug line logged before the working folder exists (ProdPath is made by CommonHousekeeper after DoEnviron's WMI lookups) makes the debug log try to open in a missing directory. That early line should not fail or be lost. It should be kept and written out once the log opens normally.

Today, when DebugIsOpen is false, the debug writer goes straight to creating the log file. Under MyTesting it uses the fixed name, and otherwise it adds a timestamp suffix. That assumes ProdPath already exists. Early in startup, DoEnviron's WMI lookups can log before CommonHousekeeper has made the folder, so opening the file there is a problem. The same applies to tests that never set ProdPath.

There is already a holding place for lines the log writes right after the header: the AddedDebugFlds array with AddedDebugFldsCnt, used for the REDO lines. I'll reuse it rather than add a second buffer. If the directory is missing, I append the timestamped line (Now formatted with FormatDateTimeYYYY, a tab, then pID) and exit the function. The array may still be Nothing, so it needs a ReDim first, and it needs growing when the count passes UBound. The header path probably already flushes these lines; that still needs a check. A test should log with ProdPath missing, then create the folder, log again, and confirm the held line appears after the header.